The component selection form is hard to read because its local names and handlers tell you nothing. There are variables called files2, path2, path3 and str. There is a scroll field that mentions a "right panel" the form does not have. The double-click handler is named p_DoubleClick while its sibling is picture_Click. Anyone tracing how a part picture is highlighted, or how a part number is pulled from a file name, has to decode these names first. Rename them so each one says what it holds or handles. Behaviour must stay exactly the same: no change to selection, scrolling or layout.

The form builds one PictureBox per item and wires Click to picture_Click and DoubleClick to p_DoubleClick. The double-click handler only sets DialogResult to OK. The mouse-wheel handler scrolls panel1 in steps of 10. It stops early when there is no scrollbar, or when it is at the top and scrolling up. It also stops when scrolling down and the value equals the one remembered from the last step, and it keeps that value in _lastRightPanelVerticalScrollValue. Nothing here refers to a right panel; the only panel involved is panel1. So the "Right" in that name misleads, and I'll call it _lastPanelVerticalScrollValue.

When pictures load, the code filters out files whose names contain "on", because those are the highlighted variants. The result goes into files2. That name only says it is a second array. What it actually holds is the base, unhighlighted pictures, so basePictures fits. The loop bound, the border style, Image.FromFile and the _picPath entries stay as they are. Only the identifier changes.

In picture_Click, path2 is the highlighted file, built by inserting "-on" at position 2 of the stored name. path3 is the plain file for the previously clicked picture, which gets restored. I'll call them selectedPath and lastPath, which matches how _lastClickIndex reads. str holds every digit in the file name after the regex strips non-digits, and it is parsed as the part number twice. Calling it digits keeps the nearby comment accurate and makes the int.Parse calls obvious. I could have parsed once into an int and reused it. That would be a small logic change, though, and this pass is meant to be names only, so both int.Parse(digits) calls stay.

Renaming p_DoubleClick to picture_DoubleClick puts it next to picture_Click. The subscription in the constructor has to change with it, or the build breaks. The handler is hooked up in code, not in the designer, so the designer file probably does not reference it. I'll still search the project for the old name to be sure. The other identifiers are private fields or locals, so nothing outside this file can depend on them.

The behavioural quirks stay as they are, and the comments already describe two of them. A name without digits makes int.Parse throw. Parts.Find can return null before PartName is read. Disposing a null Image would fail if a picture has no image. The filter on "on" also drops any base name that happens to contain those letters. I am not touching any of that here. The same naming cleanup applies to the trolley calculation in the ComponentCalculation code. There, traWheelWeight becomes trolleyWeight and wheelO and axleO become wheelInertia and axleInertia, while the SetVal keys stay unchanged.

Since nothing should behave differently, checks should confirm equivalence. Clicking a picture should still swap in the "-on" image and restore the previous one. Double-click should still close the dialog with OK. Wheel scrolling should still stop at the top and at the bottom. A file name like "xy5.png" should still select part 5. For the calculation, fixed inputs should give the same JL and TF as before. For example, mass 2 and diameter 10 should still give a wheel inertia of 25.